In the tech tree, a child tech only becomes researchable when its parent tech sits exactly one level below the child icon's level. If the parent is higher or lower than that, the child stays locked. A child level should open once the parent tech has reached that same level, so that researching the parent is what unlocks the matching child level.

In TechIcon.SetUp, an icon counts as done when the owned level of its own tech in OwnerTechs for the CurrentFighter is at least this.level. Otherwise the icon is marked CanUpgrade only if parentTech's owned level equals this.level - 1. That equality is the problem. For level 1 it lets a child be researched while its parent is still at 0, and once the parent moves past level - 1 the child locks again. I am replacing it with parent level >= this.level. That makes the gate monotonic, so further parent progress never relocks a child. It also requires the parent to actually hold the matching level. Icons with no parent keep going through the existing else path, and I am also updating the comment above the check.

The menu tests need to follow the new rule. In the scenario where the pilot only researches the first tech (High-Speed Propeller), the follow-up tap moves from EnergyTech to ArmorTech. Armor Tech now opens after its parent and still hits the 500-silver shortage, leaving 150. The repair scenario must research the parent first, then Armor Tech. A test should check that the armor +5% still shows and that both purchases come out of the silver balance.